The bit-coding edit dialog, the static EditBc method on FrmEditBc, keeps the bit objects from the field's value in a local simply called "array". That name says nothing about what the data is, and the method indexes it in many places, which makes the code harder to read and review. Nearby editors use similarly opaque names. The wanted outcome is a descriptive name in EditBc that reflects its content. The dialog's behaviour, its grid layout and its rules for writing values back must stay exactly as they are.

EditBc casts _Bc.Value to ClsBitCodingBitObj[] and builds a FrmEditBc over it. It sizes grid1 to one row more than the array, locks ComboBox(0), and fills column 0 with each bit's Name. A row with an empty name gets a Control back colour and a locked value cell. Other rows show TrueValue or FalseValue according to Value and become combo boxes. If the user confirms, every named bit is set true unless its cell text equals FalseValue, and the method returns true. The local holding this is called "array", which describes the container type, not the content.

I'll rename it to "bits". It is short and matches the element type, and it fits the other renames going in alongside it, such as isNewGroup, caItems, row and hash. I considered pulling the repeated cell lookups or the per-bit logic into helpers, but that reshapes the method for no gain in a pure naming pass, so I am leaving the structure alone. The loop indices i and j are already clear enough. The existing comment about locked unnamed rows still reads correctly after the rename.

Nothing else needs to change: the variable is local, so no caller is affected. Behaviour should be identical, and the compile is the main check. If there is a test, it should confirm three things. Unnamed rows keep their value. Text other than FalseValue sets the bit. The row count is the bit count plus one.